The factory methods in the Model entity classes name their parameters and locals inconsistently. PODetail.Create takes mPersMgr, pONum and a vague id, and other Create methods use tmpEnty, xEntity or emp for the entity being built. Names should follow one convention so readers can tell what each parameter means. Behaviour must not change.

PODetail.Create takes the persistence manager as mPersMgr, even though the sibling factories such as POHeader.Create and Departments.Create use pPersMgr. The PO number comes in as pONum, and the last argument, called id, is only ever written into entity.POId, so the name hides that it is the parent PO's id. The local is already called entity here. Elsewhere the locals are tmpEnty, xEntity or emp, and emp is misleading in Departments. I'm renaming the manager to pPersMgr, pONum to poNum and id to poId, and making the locals entity everywhere, or department in Departments.

These are pure renames. The assignments, the ExtCost = cost * qtyOrder computation, and the defaults for QtyFullfiled, FlashItemNum and RsvdQty stay as they are. Callers pass arguments by position, so they keep compiling. Any call that uses named arguments such as id: or mPersMgr: would break, so I'll search for those. Existing tests should pass unchanged, and a quick check that POId receives the last argument is enough.